Several private fields in the rotator settings admin code have names that do not match what they hold. The JPEG quality box is parsed into a field named like an autoplay delay. The stored page-list id is called a default portal id. The main picture height, thumbnail width and thumbnail height sit in fields named thumbnail height, slider width and slider height. Anyone reading the save paths is misled. Please give these fields, and the comments that mention them, names that match their contents. Saved settings and the written config must not change.

Today the save code parses tbxJpegQuality.Text into autoplayDelay, and another save path stores that field as GlobalJpegQuality. In the DNNPages branch, defaultPortalId is compared with ddlSelectListRS.SelectedValue. When they differ, it is passed to DeleteSourceContent, and the same call runs when the source type changes away from pages. So the field really holds the id of the previously stored list, not a portal. In LoadSizeFields, each layout's main picture height box goes into thumbnailHeight, and its thumb width and height boxes go into sliderWidth and sliderHeight. Those end up as PictureH, ThumbW and ThumbH, and as the matching XML elements in SaveRotatorConfig. The code runs correctly, but every reader has to translate each name. The comments repeat the wrong names too, so they cannot be trusted as a guide.

The cause is naming alone, so the fix is a pure rename: autoplayDelay becomes jpegQuality, defaultPortalId becomes storedListId, thumbnailHeight becomes mainPictureHeight, and sliderWidth and sliderHeight become thumbWidth and thumbHeight. Another option would be to keep the names and add explanatory comments, but the comments already tried that and ended up echoing the misleading names. Turning the size fields into locals or return values is also tempting. However, the declaration comment says they are fields because they are passed as out arguments, and SaveRotatorConfig depends on LoadSizeFields filling them first. I keep the structure and change only the names. The declarations block has the same problem with several other fields, for example isSettingsDirty. That flag actually gates HideUnlocalizedItems, so it reads better as hasLocales. Those fields get renamed in the same pass.

No logic should move, and I need to check the odd cases stay as they are. storedListId is still an int?, and its ToString comparison with the selected value is unchanged. The Carousel branch still writes the computed contentHeight into the main picture height when it computes one, and otherwise reads tbxCarouselRSliderH. ProductZoom still reuses pictureAndThumbSizes[2] and [3] when hasModuleSettings is true, and otherwise falls back to 64. LightBoxGallery, Hover3d and CarouselSwiper still copy the main size into the thumb size. SizeShifter still stores zeros. Convert.ToInt32 still throws on empty boxes, which the method summary notes, and the rename leaves that alone.

The rename touches more than this file. The field declarations, the module save paths that assign PictureH, ThumbW, ThumbH, GlobalJpegQuality and HideUnlocalizedItems, and the XML writer in SaveRotatorConfig all use these names. So do their comments, including the note about the content group's raw slider text differing from the computed thumb sizes. Anything else that assigns storedListId or hasLocales, probably during page load, needs the same update. It also needs a look to confirm the assignment really matches the new meaning. The compiler will catch missed references to fields, but not stale names in comments, so I will search for the old names as text.

For testing, the point to pin down is that nothing observable changes. A save for each layout type with known box values should produce the same PictureW, PictureH, ThumbW and ThumbH as before, and the same values in the config XML elements. GlobalJpegQuality should equal the quality box value. For a DNNPages source, selecting the same list should refresh the content. Selecting a different list should delete the old list's content and then create new content. HideUnlocalizedItems should still be stored as false unless the locale flag is set.

A clean build together with those checks is enough confidence for a rename like this.